The fastest time to reach 100 000 points is saved as twice the real time, for both the record and the current game's time. Anything that reads these saved values gets a figure that is off by a factor of two unless it knows about the doubling. Both values should be saved as the actual elapsed milliseconds, so the record means what it says.

Today `updateBest100kTime` takes `Time.timeSinceLevelLoad * 1000`, truncated to an int. It doubles that value before comparing it with the stored `Fastest_100k_Time`, which defaults to 360000000 when nothing is stored. It writes the doubled value both as the new record and as `Fastest_100k_Time_CurrentGame`. The doubling has no purpose in the comparison, and it leaks into the saved data. I could instead leave the storage alone and halve the value wherever it is read, but that keeps a strange encoding alive. So I drop the doubling in the comparison and in both writes.

The default still reads as 100 hours in plain milliseconds. The comparison stays strict, so a run that exactly ties the record does not replace it. Readers of these keys may currently divide by two, and records saved under the old format are doubled; both need a look.

The existing test seeds a doubled record, so I seed a plain 4000 instead. It should assert that the record stays at 4000. It should also check that the current-game time falls between 4001 and `Time.timeSinceLevelLoad * 1000`. That upper bound is what would catch the time still being doubled.

While I'm in the run tests, I also add a check to the pause-menu test. It opens the options, switches sound off, plays the click, and asserts that the player's AudioSource is not playing.